When a user types into a grid cell on the order, receiving or issuing screens and presses F12 while the cell is still being edited, the value they just typed is probably not saved. The save should pick up the pending edit, so the typed comment or correction is stored as if the user had left the cell first.

Today the F12 branch in the forms' key handling calls BtOrderAdd_Click or BtReagentAdd_Click directly. If the grid's editing control still holds the text, the cell value has probably not been committed when the save runs. Moving focus to the add button first makes the grid end the edit and commit the cell, which is what a mouse click on the button already does. I prefer this over committing in each click handler because it mirrors the real click path and keeps the three forms consistent.

The order tests currently set cell values directly and call BtOrderAdd_Click through reflection, so they never hit the bug. I want them to type through the editing control and press F12 the way a user would: the comment "至急" on row 710011, and "1-2" typed into 修正数 in the bad-entry test. The receiving and issuing tests should do the same. Each test should check that the typed value is in the saved row, except the bad-entry test, which should check that the typed "1-2" is not saved.